Assets in a .psjob package record only a path, a role and an optional kind. Nothing records the original file name, the size or a content hash. Reopening a job therefore cannot check that each asset's bytes are the ones that were packed. Each asset should carry enough identity for that check.

Right now PackageAsset is a record of Path, Role and an optional Kind. Role does three jobs: it holds a registered textureId, a PDF pool name, or a fixed role such as proof or bleedAuditorState. Kind tells the host how to re-import the bytes. None of these fields describes the bytes themselves, so a reader has nothing to verify them against. Other parts of the project, such as the merge bundles and the ready bundles, already list SHA-256 hashes and refuse anything that does not match. I want the package manifest to follow the same model. I am reshaping the record to Entry, Name, Sha256, Bytes and Purpose rather than appending optional fields to the old shape, so that every asset has to carry its hash and length.

This breaks every call site that builds or reads PackageAsset. The package writer needs to compute the hash and length when it stores each entry. The reader needs to recompute both and reject any mismatch. Whatever used Role and Kind must now map to Purpose, and that mapping still needs a look. Older manifests that serialise Path, Role and Kind will probably no longer deserialise cleanly, so the version handling also needs a look. Tests should cover three cases: a packed job reopens and every hash and length matches; a tampered entry is refused; a truncated entry is refused.